After logging out via 注销 and logging in again via 登录, the main window stays hidden unless ShowSettingBeforeLogin is exactly "true". A user who had the workbench open loses it after re-login. A window that was visible before logging in again should be shown again.

The login routine returns early if already logged in. Otherwise it calls Hide(), creates the user token if needed, and runs the login. In the finally block it calls Show() only when the login was not aborted and ConfigureService.TryGet("ShowSettingBeforeLogin") returns exactly "true". At startup that is fine, because Application.Run probably shows the form afterwards. On a second login after 注销, though, nothing shows the form again, so with the setting absent or "false" the window disappears for good.

I capture Visible before Hide() and widen the finally condition to show the window if it was visible or the setting is "true". The _isAbort guard still applies to both cases. I prefer this to always calling Show(): at the initial login the form is not yet visible, so the startup behaviour is unchanged. The comment needs updating to match. The test should set ShowSettingBeforeLogin to "false", initialize, show the form as Application.Run would, log out, log in again, and assert that the form is Visible.